The IIS target installer holds a lot of throwaway locals that only pass a value along to the next line, such as a connection assigned and then returned, a session assigned and then returned, a copy of `_ops`, the certificate PEM, and the current time. One variable is misspelled, `conSultimoSitio`. The third parameter of `InstallAsync` is named `_policyEnforced`, which says nothing about what it carries, and the other installers each give it a different name. I want this code tidied so it reads directly and the parameter has one meaningful name across installers. Behaviour must stay exactly the same.

In this installer, several helpers build a value in a local and return it on the next line. `ConnectionAsync` stores the result of `IisConnection.FromVaultJson(...) ?? new IisConnection()` in `connection` and returns it. The binding overload does the same after merging the site location, and its intermediate variable is named `conSultimoSitio`, which is unclear and does not match the method it comes from, `UbicacionDelSitio.ConLaDelSitio`. `AbrirAsync(string, ...)` copies `_ops` into `ops`, awaits `OpenAsync`, stores the session and returns it. In `InstallAsync`, `pem` is just `material.CertificatePem`, and `now` is `DateTimeOffset.UtcNow`, used once for `ArmadorDeCadena.EslabonesQueSeSirven`. None of these locals adds meaning. They make the reader follow a name that is used only once.

The plan is to return the expressions directly, rename the merged JSON variable to `conLaDelSitio`, and inline `pem` and `now` at their only use sites. I keep `guardada` and the merged string as locals because the comment about the "{}" fallback explains them, and a named step reads better than a nested call. I also keep `connection` in `AbrirAsync`, since awaiting inside the argument list would bury the vault read.

Timing and ordering need a check. Today `now` is captured just before `ImportIntermediatesAsync`, and `EslabonesQueSeSirven` is evaluated right there, so inlining `DateTimeOffset.UtcNow` moves nothing across an await. The PEM is read from `material` either way. Copying `_ops` into a local was not a snapshot that matters, because the call happens immediately. Inside `AbrirAsync`, reading the vault connection still happens before `OpenAsync`, so the order of side effects is the same.

The parameter `_policyEnforced` is renamed to `sitiosAdoptados`. The other installers use `pending`, `existingAuthorityThumbprints`, `otros` and `changedComponents` for the same `ITargetInstaller` slot, and they move to the same name together. The name probably reflects what callers actually pass, but I still need to confirm that against the callers. I should check whether the interface declaration or any named-argument call uses the old names, because a named argument would stop compiling. I also need to check that this method body does not already use `sitiosAdoptados` as a local name.

No test should change outcome. The existing installer tests should still pass unchanged. It is worth confirming that a stored empty connection still merges over "{}" and yields a connection carrying the binding's site location, that a missing or unparsable stored value falls back to a default `IisConnection`, and that intermediates are imported before the PFX with the same chain selection as before.